This device class no longer builds against the renamed section codes. The pivot table, product-stream and monitored-event sections now have new names, and the new TORRADOR UI pages already look sections up by those names. The pivot, physical-constant, stream-count and event-type accessors need to resolve the same sections again, with unchanged behaviour for out-of-range indexes. Separately, the write that sets an I/O channel builds its network key with the device function access code. It should be addressed as an I/O card command so the channel change reaches the card.

Today the pivot accessors in this class look up `_lookupBySection[(int)SectionCode.Setup_PivotTable]`. That covers GetPivotName, GetPivotDesc, the pivot count property, GetPhysicalConstName and GetPhysicalConstFactor. The stream count reads `Setup_ProductStream`, and GetEventType reads `Setup_ThreatEvents`. Each result is cast with `as` to IPivotTable, IMoleComponentDictionary, IProductStreams or IMonitoredEvents and then used directly. The section enumeration has been renamed. The UI pages that come with it, such as the control page and the system-events popup, ask for `SectionCode.Setup_Streams` and `SectionCode.Setup_Monitored_Events`. So the old member names here either no longer exist or no longer mean the same sections.

The fix is a rename and nothing more. Setup_PivotTable becomes Setup_Pivot_Table, Setup_ProductStream becomes Setup_Streams, and Setup_ThreatEvents becomes Setup_Monitored_Events. I could add aliases to the enum so the old names keep compiling. That would leave two spellings for one section and hide which one the UI relies on, so I'd rather follow the new names everywhere. The casts stay as they are. If a lookup resolved to the wrong section, `as` would yield null, and the next `.Properties` or `.Array` access would throw instead of returning bad data. Getting the names right therefore matters more than it looks.

The index guards should not move. GetPivotName still returns the blank "n/a" language string when the index is negative or at or past `Properties.Count`, and GetPivotDesc returns null in the same cases. GetPhysicalConstFactor still returns 0 for component indexes out of range, and its comment says the same holds for column indexes outside 0–11. GetEventType keeps its rule that the two indexes just past the event list stand for manual events. Only the section key changes in each of these.

The channel write is a real behaviour change. It serialises the value into a MemoryStream and builds `locator = 0x00070000u | (ushort)channel`. It then calls `iApp.CreateKey` with `OSAccessCode.Device_ADO_Func`. The 0x07 in bits 16–23 is IO_CMD_CHANNEL_SET, which is the I/O card network-key layout. Pairing that locator with the device function code sends the request to the wrong handler. The access code should be `OSAccessCode.IOCard_Access`, and the locator stays as it is. I'll add a comment on the locator layout so the next reader doesn't "correct" it back. Note that `(ushort)channel` keeps only the low 16 bits of the channel, which is unchanged.

Other uses of the old section names in the project still need a look, since the build will catch any left behind. The same goes for any other place that builds an I/O-card-style locator with Device_ADO_Func. I'm not assuming the rest of this file is clean beyond the hunks I touch.

A test should check that each accessor gets a non-null section of the expected interface. That means GetPivotCount matches the pivot table's property count, the stream count matches `IProductStreams.Array.Count`, and GetEventType returns the stored classification for an in-range index. It should keep the edge results for out-of-range indexes: the n/a name, a null description, and a factor of 0. For the channel write, a fake iApp should record that CreateKey receives IOCard_Access and a locator of 0x00070000 ORed with the channel.